Several cloud service calls in this file store the handle returned by the asynchronous HTTP call in a local variable named `request1` that is never read. This clutters the code and probably draws compiler or analyzer warnings about unused locals. These methods should issue the same requests with the same callbacks, without the dead variables, so the warnings go away and readers are not misled.

In the login, delete, file-status and upload-keys methods, each call to `client.ExecuteAsync` or `client.ExecuteAsync<T>` assigns its return value to `var request1`. Nothing afterwards reads `request1`. All the work happens inside the response lambda: checking for `HttpStatusCode.Created` or, in the delete path, waiting for a 204 before the local record is removed. The variable is dead. Its name is also confusing next to the real `request` object, since it reads like a second request. That is the whole problem.

I could rename it to a discard (`_ =`) or drop the assignment entirely. Dropping it is the simplest choice and keeps the call a plain statement. The returned handle is probably a cancellation handle, and no caller here uses it. Behaviour does not change: the same request objects, headers, parameters and callbacks are passed, and the status checks inside the lambdas stay as they are. Nothing outside this file depends on these locals, so no other edits are needed. A test does not add much. At most, the existing tests should confirm that login still reports success only on 201 and that delete still removes the local record only after a 204.